The file-loading routine leaves the database inconsistent when something goes wrong. If an earlier item line fails to save but the last one succeeds, the file is still accepted. When the file is rejected, whether because the XML translation fails or an item line fails, the open transaction is never rolled back. After an exception, the error record and notification go to a transaction that has already been rolled back. The new b2b_archivo row reuses the current highest Id_b2b_archivo. A file with any failed line should be rejected cleanly, and its error record should persist with a fresh id.

Today the method works inside a transaction, Tran, on Conn. Inside the read loop, a failed ASI detail line sets grabado to false and breaks. That break only leaves the switch, so reading continues, and a later successful line sets grabado back. After the loop, only !grabado decides rejection, so an early failure is hidden by a later success. Both rejection paths return false and leave Tran open with partial inserts: the one after the loop and the one after a failed callTraduction. In the catch block, Tran is rolled back first. Then the code inserts into b2b_archivo and calls EnviaMensaje with that same rolled-back Tran. The insert computes @maxId as isnull(MAX(Id_b2b_archivo),0) with no increment, so it collides with the last existing id.

To catch any failed line I keep grabado as it is and add a separate detFallido flag. It is set when a detail line fails and is never cleared. Rejection then becomes !grabado || detFallido. This is less intrusive than turning the break into a loop exit, which would change how the rest of the file is read and what later branches see. Each rejection path gets an explicit Tran.Rollback() before returning false.

In the catch, the work is rolled back only if Tran is not null. I then open a new transaction on Conn so the error-status insert and the notification have a live transaction. That transaction is committed at the end of the catch. A finally block closes Conn, which covers the normal return, both early returns and the exception path. I still need to check that no caller reuses Conn after this method. I also need to check what EnviaMensaje does with Tran on the translation-failure path, because that path rolls back right after sending the message. The id fix, adding +1 to the MAX, goes into both else branches here. The same insert text in another file gets the same +1 so the two places agree.

Tests should cover several cases. A file whose first ASI line fails and whose last succeeds must now return false and leave no detail rows. A translation failure must leave no partial data. An exception mid-file must leave exactly one new b2b_archivo row, with an id one above the previous maximum, and must still send the notification. On an empty table the first id should be 1. A file where every line saves should behave as before.